The private helper that reloads the device file list is misspelled as "realoadFileList" in the megaphone control. The four-in-one control has the same misspelled helper. In the megaphone upload handler, the OpenFileDialog is held in a variable named "folderBrowserDialog1", even though it picks a single audio file and not a folder. These names mislead anyone reading or searching the code. The request is to correct the spelling in both controls and give the dialog variable an honest name. Behavior must not change.

The megaphone control has a private helper, realoadFileList. It calls MegaphoneService_GetFileList, reads the returned native string byte by byte up to the terminator, and fills the list. Four places call it: the refresh button, the delete handler after MegaphoneService_DelFile, the upload handler after MegaphoneService_UploadFile, and the recording toggle at the end. The four-in-one control has its own private helper with the same misspelling. It is called from its refresh button, its delete and upload handlers, and the end of its recording handler after waveOut.Play(). The upload handler in the megaphone control builds an OpenFileDialog with Multiselect off and an audio filter, but the variable is named folderBrowserDialog1, which suggests a FolderBrowserDialog.

This is a naming fix only. Both helpers are private, so renaming them means updating the definition and every call site in each control, with nothing outside to break. I'll rename both controls at once so the shared concept keeps the same name. I'll rename the dialog variable to fileDialog. The Title and Filter resource lookups, the empty-path check, and the upload call all stay exactly as they are. I'll leave the existing comments, including the one that says DelFile marshals the name as UTF-16 while PlayAudio takes UTF-8 bytes. That concerns behavior and is out of scope here.

The risk is a missed call site, which the compiler catches, so a clean build is the main check. Any reference to these names in designer files or by reflection still needs a look, though that is unlikely for private helpers. No new test pins anything down beyond the compile. A quick manual pass should confirm that refresh, delete, upload and stopping a recording still repopulate the list in both controls.